The island NPC visibility code still gates newbie islands on the old local open-system constant, and it gives NPCs a state constant from the newbie-island NPC class. Other screens already check system openness against the shared server system-ID enum. I want the island code to do the same, so that the island gates agree with the server's definition of when sea entry opens. I also want island NPCs to use the common function-NPC state.

Right now, for a newbie-type island, the code shows the NPC only when isSysOpen(GlobalConfigDefine.SYS_OPEN_LANDING_NEWBIE) is true. It then calls setNPCState with IslandNewbieNPCObject.NPC_STATE_ISLAND_NEWBIE and the island name. The big-island branch uses the same state constant when the copy state is not NOT_START. A second loop repeats the newbie check before it calls show(). Elsewhere, isSysOpen calls are moving off scattered local constants such as OpenAndClose, kOpenSysType and CommonSubElementType and onto com.bridano.v2.enm.kSysID. Keeping a separate local ID here risks the gate drifting from what the server reports.

I'll switch both newbie checks to kSysID.enmSystemID_SeaEntry. That is the closest match for landing on islands, but I should confirm that its value and meaning really cover the newbie landing gate. I'll replace the state argument in both branches with GameConstData.NPC_STATE_FUNC. That needs a look: I have to confirm that the npcs objects handle that state the way they handled the island-newbie one, including the name display. The other callers pass kSysID with an explicit (int) cast. Whether this call can take the enum as-is depends on the isSysOpen overloads, so I'll check it compiles. A test should cover both branches: a newbie NPC stays hidden while sea entry is closed and appears with the function state once it opens, and a big-island NPC appears only when the copy state is not NOT_START.